The book's journal and closing code names document kinds the access-control doc-kind enum does not have: Manual, Auto, Regular, Temporary, ForceDomestic, All and others. It therefore does not build. Those names should resolve to the existing first, second and third kinds.

Today the enum, probably EDocKind, already defines a long list of names. Each one maps onto One, Two or Three: DocKind1, Primary and User are the first kind, and INTERNAL, Closing and TaxOff are the second. The book module's vocabulary is not in that list. The closing-entry duplicate check, for instance, wants to compare AccessMgr.Instance().UsedDocKind against a Temporary kind. That call site currently reads EUsedDocKind.Temporary, and I will switch it to (int)EDocKind.Temporary. Whether the setting is really stored as an int still needs a look.

I would rather add aliases than rewrite every book call site onto the existing names. The enum is already built this way, and aliases keep the book's wording readable. Manual, Auto, Automatic, Regular and Sanad become One. ForceDomestic, Temporary and EntireTransferring become Two, since closing and opening entries kept apart are second-kind documents. All goes to Three.

Because the values are shared, ToString on a value may return any of its names. A switch that lists two aliases of the same value as separate cases will not compile, so the book code probably needs checking for that. A test should pin each alias to its intended value, with Temporary equal to Two in particular. That guards the closing and opening duplicate check, which depends on it.